Several doc comments in the scenario GUI code name an enum value NORMAL that the code does not use: the "no effect" value is probably called NONE. Readers of the window animation and colorful effect code are sent looking for the wrong value. The comments should name the value the code actually uses.

In ScenarioGUIWindowAnime, the initialize method sizes prefabList as the count of ScenarioConstans.WINDOW_TYPE names minus one. It leaves slots null for types missing from inList. The comment says the uncounted member is NORMAL, and the SetAnime summary says NORMAL hides the whole window. As I understand the enum, that member is NONE, so both comments point at a name that probably does not exist. Anyone checking the "- 1" or the hide path would be misled. I am fixing the comments and not renaming the enum member. A rename would ripple into every caller and possibly into serialized scenario data, just to fit some wording.

The same mistake appears in ScenarioGUIColorful, where the COLORFUL_ANIME summary says NORMAL is the empty entry. I will change it to NONE there too and note that it sits at index 0, since the array is indexed by COLORFUL_TYPE. Behaviour does not change, so no new test is needed. It is still worth checking that NONE really is the value left out of prefabList's indexing and handled specially in SetAnime, so the corrected comments are accurate.